The display-name attributes that the model enums use are moving into a shared attributes library, and the model code has to keep building and behaving the same after the move. Today every enum member in this file passes its resource key and resource type to the display-name attribute as named arguments. That ties each use to the parameter names of one particular constructor. After the move, every enum value must still show its localized name from the project resources in the UI, and each member must keep its current value and its current resource key.

Each member of the model enums here carries an EnumDisplayName attribute. It gives a key into Properties.Resources through nameof, along with typeof(Properties.Resources), so the UI can look up a localized label. That holds for ActivityIntervalType, AllowedBeatsEnum, BeatPlayerChannelEnum, the button alignment, title-position, loop and second-press enums, ContentPositioningModeEnum and DayOfWeekFlags. Every use passes both values as named arguments, `name:` and `type:`. ActivityIntervalType also has an EnumToDisplayNameConverter type converter, which probably reads these attributes.

Named arguments in C# bind to the constructor's parameter names, not their positions. The display-name and property-editor attributes are moving into a shared attributes location. Another file already has to qualify PropertyEditor.GroupForItem and PropertyItem as CommonAttributes.PropertyEditor.*. The relocated EnumDisplayName constructor probably does not keep the exact parameter names `name` and `type`. Even if it does today, every use site here would break the next time someone renames a parameter in the shared code. That is the coupling I want to remove.

I could rename the parameters in the shared attribute back to `name` and `type`. That would leave dozens of lines untouched, but it makes a library used by several projects bend to one caller's spelling, and the fragility stays. I could also add a second constructor overload with the old names. That clutters the shared API for no real benefit. Passing the key first and the resource type second, as plain positional arguments, does not depend on parameter names at all, and it matches how the property-editor attributes are already written. So I will drop the `name:` and `type:` labels everywhere in this file and change nothing else. Member names, explicit numeric values and the nameof keys all stay as they are. The attributes that span two lines keep that layout.

The main risk is argument order. With named arguments the order did not matter. With positional ones it does, so I need to confirm that the shared constructor takes the resource key first and the resource type second. If it took them the other way round, the code would not even compile, because the types do not match. That is reassuring, but I still want to check. I also need to confirm that the unqualified EnumDisplayName name and EnumToDisplayNameConverter still resolve in this file. That may need a using directive for the new namespace, and I need to see where the converter now lives. DayOfWeekFlags is a flags enum whose values are powers of two. Its values must not move, because persisted data probably depends on them.

Other files need the same treatment. Any other enum or property that uses EnumDisplayName with named arguments, or that references PropertyEditor attributes by their old namespace, has to be updated the same way. The project reference to the shared attributes library has to be in place. Any reflection code that reads the attribute's properties by name should be checked against the relocated class.

A test should go through every member of these enums through reflection. It should assert that each member has the display-name attribute, that its key exists in Properties.Resources, and that the converter produces that localized string rather than the raw member name. A second check should pin the numeric values of DayOfWeekFlags, AllowedBeatsEnum, BeatPlayerChannelEnum, ButtonLoopEnum and the second-press enum, so that an accidental reorder shows up.